The scene-loading part of the debug console keeps a temporary string for the "Load Scene By Number" text field. That string is used only once and adds clutter. The code should be simpler to read, and the field, parsing and Load button must behave exactly as they do now.

Right now the code turns `sceneToLoadInt` into a string and stores it in `sceneToLoadIntTemp` just before the try block. That string's only use is as the initial text passed to `GUILayout.TextField`. The result is then run through `int.Parse` inside the try. So the local variable does no real work. Calling `ToString()` directly in the `TextField` call gives the same value at the same point, before parsing. Calling `ToString()` on an int cannot throw, so moving it inside the try does not change which exceptions are caught.

Behaviour should stay the same. The starting value -1 still appears as "-1" and keeps the Load button hidden, because the `sceneToLoadInt >= 0` check is unchanged. Empty or non-numeric input still makes `int.Parse` throw. That skips the button for that frame, and the previous number refills the field on the next frame. The variable is local, so if anything else in the method used it, the compiler would flag that. A test should confirm the field shows the current number, bad input keeps the previous value, and Load appears only for numbers of zero or more.